The AvizoBridge plugin's startup configuration handling crashes when the "Enabled" entry is missing from the app settings or holds something that isn't a boolean. Startup should not fail in these cases. Instead the plugin should stay disabled, the same way it does today when the entry is empty.

Right now the configuration loader opens the assembly's exe config, reads appSettings, and checks `appSettings.Settings["Enabled"].Value` with string.IsNullOrEmpty before calling bool.Parse. An empty value is skipped, so IsEnabled keeps whatever it had, which the comment says means disabled. A missing key gives a null element, so `.Value` throws a null reference. A non-boolean string makes bool.Parse throw a FormatException. A typo or a forgotten key therefore takes down plugin loading instead of just leaving it off.

I'll put the null-conditional on the settings element and use bool.TryParse with an out variable. This covers missing, empty and malformed values in a single check, and IsEnabled is only assigned when the parse succeeds. I'll also update the comment. Catching the exceptions would work too, but TryParse is cleaner and skips the exception cost. Tests should cover four cases: a missing key, an empty value and a junk value all leave IsEnabled unchanged, and "true"/"False" are applied case-insensitively.